In HudGuiEffect, the local variables in the position-update code and in the self-destruct trigger have unclear names: a generic "vector" for the computed NGUI screen position, and "delay_" with a stray trailing underscore. Give them descriptive, conventional names so the class reads clearly. Behaviour must stay exactly the same.

The position update picks the NGUI screen point of m_TrackingWorldGob when one is set, through Lanviria.Helpers.WorldToNguiScreenPoint, and otherwise falls back to m_TrackingNguiPos. It then assigns the result to base.transform.position. The local holding that result is called "vector", which only repeats its type. I'll rename it nguiPos to match what it holds and the m_TrackingNguiPos field it can come from. Further down, the value returned by Lanviria.PresentationEffect.TriggerAll is stored in "delay_" and passed to DelayedPoolableObjectSelfDestruct.Trigger. The trailing underscore looks like the parameter-naming style the class uses, such as trackingWorldGob_, yet this is a plain local. I'll rename it delay.

Both are method-local renames, so no fields, signatures, or callers are affected and nothing else in the project needs to change. The branching, the calls, and the assignments stay identical. Any existing test that checks the tracked position, and the pooled self-destruct after the longest presentation effect, should pass unchanged. No new test is needed beyond confirming the file still compiles.